The castle puzzle tests check that each puzzle starts its animations and reaches its finished state. They never check what the player sees once those animations end. So a regression in final visibility would pass unnoticed. Examples: gallery pictures not flipping to the right side, the music-box emerald not appearing or not being pickable into the inventory, the clock not showing open, the throne frame or wall staying on screen. The tests should pin down the visible state before, during and after each animation. They should also pin down that the throne grid ignores clicks while the frame is still lifting.

The tests in CastlePuzzlesTests drive each close-up puzzle through clicks and frame steps. They assert on Animating, Playing, Meta values, PuzzleUIShown and the current location. That covers whether a reaction fires. It does not cover the end state of the entities the reactions toggle. The gallery test clicks Btn02 and Btn04 and checks PuzzleFinished, but never looks at which side of each picture is visible. The music room test waits for the crank to run down but never touches the emerald. The clock test stops once "Open" starts animating, and the throne test moves on once "Wall" does.

I want assertions on Entity(...).LocationAppearence.Enabled, so I'll add a small Shown(entityId) helper. For the gallery, a PictureSides() helper can read PicA01..PicA06 and PicB01..PicB06 and concatenate "A" or "B" per picture. One string compare then expresses the whole board. Concatenating both letters means a broken state where both or neither side is shown produces "AB" or "" for that picture and fails visibly. That beats six separate asserts. The starting board should be "BAAAAB". Btn02 flips pictures 2 and 4, which gives "BBABAB". Btn04 flips 3 and 5, which should give "BBBBBB" and PuzzleFinished "1".

Timing is the subtle part. Right after the click, mid-turn, the sides should still read "BAAAAB". The turn swaps sides only part-way, so an early swap would be a bug worth catching. After 35 frames I also assert that Pic02AB is no longer animating, so the side check really happens after completion.

For the emerald, it should stay disabled while its animation runs and become enabled at the end. Its performance should be enabled too, with a PickableInputBehaviour whose PickUpMode is ToInventory. That needs usings for model.entity, model.entity.inputbehaviour and the reaction namespace. I then click it and dismiss the announcer with Click(100, 100). That coordinate is a guess at a neutral spot and probably worth confirming. Finally I assert it is in P.Inventory.Entities and no longer in the close-up's EntitiesInLocation. I'll keep the Entity reference and compare by identity, because after pickup the lookup-by-id route may not resolve through the location.

For the clock, ClockOpen must be hidden while "Open" animates and shown after roughly 31 more frames. For the throne room, right after placing the parts the frame animation runs and FrameLiftArea is shown. A click on a correct cell (1, 6) in that window must not register, so Cell01 stays hidden. This guards against input leaking through before the puzzle is enabled. After 40 frames FrameLiftArea should be hidden and its performance disabled. At the end, the wall is shown while animating and hidden once opened after 31 frames.

The frame counts are the fragile edge. I'll pair each post-animation visibility check, except the gallery's final board, with an Animating false assertion. If a duration changes, the failure then says "still animating" rather than a confusing visibility mismatch. No production code needs to change if the game already behaves this way. If any assertion fails, that is the behaviour to look into rather than loosening the test.